The navigation button controls (NavigationButton, NavigationButtonDocumentSearch, NavigationButtonDocumentSave) expose their click as an event called "Clicked". Standard WPF buttons call it "Click". The names should match, so that XAML and code-behind can subscribe the same way they do to a normal Button.

Right now NavigationButtonDocumentSearch declares a public EventHandler<RoutedEventArgs> named Clicked. It forwards the inner _navigationButtonDocument's Click to it, with the inner Button as sender. The sibling controls NavigationButton and NavigationButtonDocumentSave use the same Clicked pattern. The only issue is the name, which differs from WPF's Button.Click. I'll rename the event to Click in all three controls and keep the plain CLR event and the forwarding lambda as they are. I'm not switching to a routed event here, because the sender and behaviour should stay exactly as they are. The existing comment still says "Clicked" and should be updated to match.

Every subscriber to Clicked breaks once it's renamed. That includes XAML attributes, which may only fail at build or load time, and "+=" handlers in code-behind. Those probably sit in other views and need a search. A test should subscribe to Click, raise the inner button's click, and check that the handler runs once with the inner Button as sender.